The enums in the editor and interface still use C-style all-caps names such as ALIGN_LEFT, ALIGN_VCENTER and TOP_LEFT, which clash with normal .NET naming. The alignment kinds and anchor positions should get PascalCase member names that say plainly what they mean, for example a left alignment or a vertical center. Every place that uses them should be updated so that behaviour stays exactly the same.

CommandAlign keeps an _alignType field that starts as ALIGN_NONE. When it moves each selected shape, it switches on that value to build moveOffset from the reference extents and center. Left uses the X difference, center uses the center difference, right uses the Right edges, and top, vcenter and bottom do the same on the Y axis. The arithmetic itself is correct. The problem is only the member names. The enum is being redefined in minoTec.Interface with the members None, LeftAlign, HorizontalCenter, RightAlign, TopAlign, VerticalCenter and BottomAlign, so this file stops compiling until its references follow. I map each old name one to one: ALIGN_CENTER becomes HorizontalCenter and ALIGN_VCENTER becomes VerticalCenter, which makes the horizontal/vertical split explicit. I leave the offset formulas and the default branch alone.

I rename the members rather than adding aliases next to the old ones. Keeping both sets would let the old style live on and would make switch cases ambiguous. I still need to look for other users of the enum: the watermark anchor code already switches on the new names and moves AnchorPosition to Left, LeftTop and so on, and menu handlers or serialized settings that store these values probably need checking as well. The ordinals keep the same order, so stored integers should still map correctly. A test should align shapes with each type and confirm the offsets match the earlier behaviour, and that None leaves the shapes where they are.